The five entrepreneurial personal income tax fields on the payroll calculation entity (VallalkozoiSZJAArbevetel, VallalkozoiSZJAAthozottVeszteseg, VallalkozoiSZJAEloleg, VallalkozoiSZJAErtekcsokkenes, VallalkozoiSZJAKoltseg) are typed as non-nullable decimals. That does not hold for records where these values were never entered, since most employees are not entrepreneurs. These fields need to accept a missing value. The payroll calculation must still work and treat a missing value as zero, so records without entrepreneurial data load and compute correctly.

The entity class declares the five VallalkozoiSZJA properties as plain decimal, with IsNullable=false on their EdmScalarPropertyAttribute. The model therefore promises a value on every row. For most payroll records these amounts are irrelevant and are probably absent in storage. The underlying column mapping probably has to agree, which I still need to check in the model and schema. Neighbouring fields such as VallalkozoLevontEgyeniJarulekok stay non-nullable. Only these five change.

I am making each of them decimal? with IsNullable=true, rather than forcing a zero default at the storage side. That way "not entered" stays distinct from an explicit zero. Consumers then have to deal with null. In the calculation code, the call to VallalkozoiSZJAEloleg passes the revenue, cost, carried-over loss and depreciation with ?? 0. That keeps the helper's decimal signature unchanged and makes missing inputs count as zero. The result assigned back to szDB.VallalkozoiSZJAEloleg is a plain decimal after Kerekit, which fits the nullable target.

The same file's AtalanyadozoEvesArbevetel expression also gains a ?? 0 so its result stays non-null. Other readers of these five properties, such as reports, exports and comparisons, probably also need ?? 0 or HasValue handling, and I still need to check them. A test should confirm three things. First, a record with all five fields null computes an advance of zero without throwing. Second, a record with some fields null and others set computes as if the nulls were zero. Third, a record with all values present gives the same advance as before.